Two UI tests check the "open url" log lines too loosely or too rigidly. The rate-dialog test is hardcoded to one package id, so it breaks whenever the id changes. The menu test passes if only one of two tapped buttons logs an empty URL. The tests should accept any valid package id and should confirm that both buttons log their empty URL.

The rate-dialog test checks Output with Assert.Contains against the literal string "market://details?id=com.belvero.doors_challenge2". That ties the test to one package identifier, so it will fail if the id differs per build or target. I'll switch to Assert.Matches with an escaped pattern that accepts any run of word characters and dots after "id=". I'll also anchor the match on a trailing newline so an id followed by any character other than word characters and dots still fails. To keep that anchor working on Windows line endings, I strip "\r" from the output first, as the menu test already does.

In QuitDialogQuitsOrCloses, tapping Menu/MoreGames and then Menu/Rate should each log "open url: " followed by an empty URL. The current Contains check is satisfied if only one of them logs it. Counting Regex.Matches and expecting exactly 2 pins down both taps. That needs a System.Text.RegularExpressions import. The count assumes nothing earlier in this test's Output logs an empty URL, which still needs a look.